Exception handling across the Presentation layer is inconsistent. Catch blocks call different helpers, such as ErrorReporter, Logger and TraceError extensions, and resource references point at mismatched namespaces. Failures should be reported through one common publishing path, and the Presentation resources should resolve under a consistent namespace.

In this control, the catch blocks log and then rethrow. The one wrapped around disposing calls ErrorReporter.ReportArgumentException with the control and the disposing flag. Two others call ErrorReporter.ReportException with the exception and this. Elsewhere the same job is done by ex.TraceError, Logger.Log and Logger.LogError, so there is no single place to change how failures get recorded. I am routing all of them through ExceptionManager.Publish, which takes the exception plus any context values. Each rethrow stays as it is, so callers see the same propagation.

The resources class is moving into ForexStrategyBuilder.Presentation.Properties as Resources. Because of that, I am adding that using to this file and to its siblings. Any remaining references to ForexStrategyBuilder.Properties, or to designer image paths, need to be updated too. A test should check that an exception thrown in these blocks still propagates after it is published, and that the context arguments reach the publisher.